A resource string whose key exists but has no text in the test tables comes back as an empty string, whether read through `RS` or through `RC.GetCultureStr` for the invariant culture or "fr-CA". That leaves blank labels that are hard to notice. Such lookups should return the key name instead, so missing text is visible. Keys that do not exist at all should still return an empty string.

Right now this test expects `RS.RES_TOK_2895` and `RC.GetCultureStr("RES_TOK_2895", ...)` to return "" for both the empty culture and "fr-CA". So a known key with no stored text looks the same as a lookup that fails. I want the key name returned in that case, for every culture path, including the "fr-CA" request that probably falls back to the default table. I am not going to throw or return a marker for unknown keys. Other tests still expect `RC.GetStr("NO_SUCH_KEY")` to give "", so the fallback should only apply to keys the generated `RS` accessors know about.

The same rule has to hold in the sibling test files that cover location, data, core and general strings. Formatted accessors need care. `_0_MATCHING_ITEMS(3)` is expected to give "3_MATCHING_ITEMS", so the argument is probably substituted into the key-based fallback. `INVALID_PARAMETER_VALUE(3)` is expected to give just its key name, so an argument with no placeholder to fill leaves the key unchanged. In this test, the image lookup through `RC.GetImageResource(RC.Replace)` keeps its non-empty check. That shows text and images still resolve from separate roots.